The push-notification registration and the notification-permission prompt both keep a "done once" flag in PlayerPrefs. Each is compared against bare 0 and 1 in two places, so the meaning of those values is only explained by a nearby comment. Please make the states readable where they are checked and written, using named values instead of the literals. Behaviour must not change. The same stored values have to be read and written, so existing installs that already saved the flags stay registered or prompted exactly as before.

Right now RegisterOnlinePN reads DID_ONLINE_PN_REGISTER_KEY with PlayerPrefs.GetInt, and a missing key reads as 0. It logs whether the value is nonzero. When the value equals 0 it calls OnlineLibsUtils.TELTENO_RegisterForPushNotifications, stores 1, and logs success. AskForNotificationPermission has the same shape. It reads DID_PN_ASK_PERMISSION, compares with 0, calls TELTENO_AskForNotificationPermission, and stores 1. The magic numbers carry the whole meaning, and the only thing that explains them is the comment above the registration check.

I'll swap the literals for named constants: UNREGISTERRED and REGISTERRED for the registration flag, and PN_PERMISSION_NOT_ASKED and PN_PERMISSION_ASKED for the permission flag. Each flag gets its own pair, because they are separate states, and sharing one pair would tie them together for no reason. Using an enum would mean casting to and from int around PlayerPrefs. Plain int constants keep the GetInt and SetInt calls as they are. UNREGISTERRED and PN_PERMISSION_NOT_ASKED must equal 0, because PlayerPrefs returns 0 for a missing key. The asked and registered values must equal 1, so stored data from earlier builds is still understood. The "registerred" spelling is odd but harmless. I'll define it consistently wherever it's declared.

The declarations go elsewhere in the class, next to the key constants, and that is still to be written. A test should pin down three things. A fresh PlayerPrefs triggers each native call once and stores 1. A second call skips the native call. A pre-existing stored 1 is treated as done.